The replace-file command works only with objects that are active in the scene. If the user has regular model parts selected in the window but nothing active in the scene, the command logs the "nothing active" message and stops. When it does run, it always loads through the plain config loader and ignores the window's selected parts. Replacing should also work when only window parts are selected, so that the chosen file actually replaces those parts.

Right now ReplaceFileCommand checks SceneState.CountActiveObjects() and, if that is zero, logs LocalizedText0672 and returns before the dialog opens. Otherwise it fills SelectedItemIds from SceneState.GetActiveObjects() and passes each chosen file to ConfigLoader.LoadFile. The regular models tracked by AppSettings are ignored, so a user with only window parts selected cannot replace anything. I will relax the early return so it fires only when both the scene's active objects and AppSettings.CountRegularModels() are zero. I will also add the ids from AppSettings.GetRegularModels() to SelectedItemIds after the scene ids. The window's import path, which I believe ends in ModelImporter.ReplaceExistingObject, probably reads that list to know what to replace. When regular models exist, each file should go through FileWorkflow.OpenFile with the same arguments; otherwise ConfigLoader.LoadFile stays as it is.

I'd rather branch at this point than send everything through FileWorkflow, because the scene-only case should behave exactly as it does today. One case still needs a look: when both scene objects and window parts are selected, their ids go into one list and the window route is taken. I need to confirm that route handles scene ids correctly. Tests should cover three cases: nothing selected still logs and returns; window parts only reach the dialog and load via OpenFile; scene objects only still go through LoadFile.